When a live session's server does not answer, nothing tells the player, and the session never tries again. The game page's "retrying in N seconds" countdown always reads zero. A failed live connection should be reported, it should count down, and it should reconnect to the same server once that server answers.

Today the ATC manager forwards the world's message events to its own handlers, but it ignores the world's ConnectionFailed event. LiveNetwork returns a constant 0 for SecondsUntilNextConnectionAttempt, so the page's retry text never counts down, and no reconnection is ever scheduled. I'll have LiveNetwork own the retry, because it already holds the exception state the page reads. It records the failure as a NetworkError, sets a deadline one interval ahead, and after the delay reconnects the same world. Only then does it proceed, and only if live mode is still on, this attempt is still the latest one, and the world is still Offline. That way stale timers and ended sessions do nothing. The manager just wires the world's ConnectionFailed event to the core's Network, null-conditionally. A reconnect needs the original port, so the world's Connect has to store Port alongside Hostname. The page should also clear the retry text once a server is set.

A test should start and then stop a server so its port is dead, connect in live mode, and check several things: the error message, an Offline state, a countdown between 1 and the interval, and no server yet. It should then restart the server on that port, expect Online with server 127.0.0.1, and expect the countdown at zero.